The take-medicine window has small readability problems. The permission checks turn a permission constant into text before comparing it with the trimmed role code, which looks like that value is not already text. The patient grid's state column also uses a generic local name that does not match the other column variables. Tidy both up without changing which permissions are granted or how the grid looks.

In both permission loops, for take-medicine and for the Chinese-medicine variant, the code takes `curRow["Code"]`, keeps four characters with `Substring(1, 4)`, and sets `Take = true` when `PermissionConst.Take.ToString()` equals that ID. `PermissionConst.Take` is probably a string constant holding the four-digit code. If so, the `ToString()` call adds nothing, and calling `Equals(ID)` on the constant directly compares the same value. I still need to check its declaration before dropping the call. If it turns out to be an enum or a numeric constant, `ToString()` is doing real work, and comparing the constant to a string would always be false, which would quietly revoke the permission. I am not touching the substring handling in this pass.

In the grid setup, every column variable is named after its column (`age`, `StateCode`) except the state column, which is called `Col`. I'll rename it to `State` to match its `Name` and `DataPropertyName`. I need to check that no member or type called `State` in this scope gets shadowed by the new local. A test should confirm that a role whose code matches the Take constant still enables Take in both permission objects, and that the grid still has its State column with the same header and binding.